CheckDeleteinConnectionList, and the code around it in the WinCC UA views and common helpers, uses local variable names that break the team's C# conventions and describe the wrong thing. Locals start with a capital letter, as if they were types or properties. Some, such as IColumnName, reuse the interface name itself. Others are misleading: a field is misspelled m_ConsumerConnecion, a returned connection item is called DeleteList, and a consumer config is called CommonConfig. We want camelCase names that say what each value holds, so the code reads clearly and passes style review. Behaviour must not change.

In CheckDeleteinConnectionList, the code walks the connection list. For each item that has IConnectionData, it reads ConsumerConnectionType. If that object carries IActiveConsumer set to CheckBox, it looks up the consumer config from the connection's parent and reads IDeleteStatement.DeletePossible into the ref flag isDelete. The first item where isDelete is true is returned. The logic is fine. The names are the problem. The local called ConsumerConnectionType shares its name with the property it was read from, the one called DeleteList holds a single connection item, and the one called CommonConfig holds a consumer config.

I will rename them deleteConnection, consumerConfig and consumerConnection, all camelCase, each named for what it holds. I am choosing plain renames over any restructuring, for example caching the repeated GetAttributeSet calls or returning a tuple in place of the ref flag. Restructuring would mix behavioural risk into a pure naming cleanup and make review harder. All three are method locals, so renaming them touches no caller.

The same cleanup goes into the related files. In the common helper, obj becomes provcons. IColumnName, IDataType and IOPCConnection, which shadow their interface types, become iColumnName, iDataType and iOPCConnection. In the delete view, m_ConsumerConnecion is a private field, so every use in that class has to change with it, including the assignment after CheckDeleteinConnectionList and the ColumnName initialisation. mDeleteCheckBoxFacade, which carries a field-style prefix, becomes deleteCheckBoxFacade. In the other view, connectionPropContainer, which holds the parent's settings container, becomes settingsPropContainer. I should search for any designer or reflection-based reference to the misspelled field before renaming it. A private field could still be reached by name through reflection.

Nothing should behave differently, so the main check is that the build succeeds with no leftover references. Existing tests of the delete-checkbox view should still pass. A useful regression test would build a connection list where only a later item has an active consumer with DeletePossible true, and assert that this item is returned with isDelete set. It would also assert that null is returned and isDelete stays false when no item qualifies.